The Contacts module still imports the collections namespace from Torravan.Enterprise.Commons, and it carries attach-helper imports it no longer uses. I want it to use the Torravan.Platform.Commons.Collections namespace the other contact files use, and I want the dead imports dropped. This removes a dependency on the Enterprise library and leaves cleaner, consistent code.

Right now this file imports Torravan.Enterprise.Commons.Collections next to the Platform logging and ContactServer namespaces. The other contact files, including the new ContactHistoric class, take their collection types from Torravan.Platform.Commons.Collections instead. The Enterprise reference is probably a leftover from before those types moved. I'll point the import at the Platform namespace. I'll also drop the using directives for Torravan.Desktop.WPFCommon.Attaches and Torravan.Desktop.Modules.Windows.Attaches, since nothing in the file seems to need them. The sibling files are getting the same kind of Enterprise and unused-import cleanup.

A one-to-one namespace swap only works if the collection types this file uses, probably KeyValueCollection and similar, exist in the Platform namespace under the same names. I need to check that. If any identifier still needs an Attaches namespace, the build will fail, so compiling the module is the real check. Behaviour shouldn't change, so no new test is needed beyond the existing contact tests passing.